On the restaurant POS form, the confirm button that BuildLayout creates and wires up is a separate control from the ConfirmButton declared in RestaurantPOS.Designer.cs, which the other parts of the form use. So code that uses one button does not affect the other. The confirm button should be a single control, just as the categories group, number pad and item buttons already are.

Right now confirmButton is a plain private XtrButton field. BuildLayout sets it up on its own, while RestaurantPOS.Designer.cs declares ConfirmButton, and the other pieces of the form read that one. Whatever those pieces do to ConfirmButton (enable it, show it, hook its click) probably never reaches the button the user sees, and the other way round. Several neighbours, such as categoriesGroup, numberPad, productsGroup and itemSearchLabel, already fix the same split with a property that gets and sets the designer field. I am following that pattern rather than renaming every use of confirmButton or deleting the designer declaration. That keeps BuildLayout's code as it is, and the pairing stays listed in one place.

The comment above these properties says when a pair is treated as certain, so I am adding "the confirm button" to that list. Because the setter writes to ConfirmButton, when BuildLayout assigns the new button the designer field points to the same object. I still need to check that nothing else assigns ConfirmButton afterwards and replaces it. A test should check that confirmButton and ConfirmButton are the same instance after the layout is built, and that a click handler attached through one runs when the other is clicked.